On the compare tiers screen, the A-List join button always starts the new-member subscription onboarding, even when the member is already signed in. A signed-in member should instead be taken through the upgrade plan selection. Otherwise an existing member who wants A-List lands in a flow meant for people without an account.

In CompareTiersActivity the join-subscription action always calls Join with ApplicationView.OnboardingSubSelectPlanView and CreateAccountOption.Subscription. The Premiere join action is wired only when ApplicationStateService.UserIsSignedIn is false, so guests and members are already handled differently there. The A-List action, though, makes no such distinction, even though the header comment says anyone may choose an A-List plan. For a signed-in member, the subscription onboarding probably leads toward creating an account, which makes no sense for them.

My fix is to choose the view when the action runs: OnboardingUpgradeSelectPlanView when the user is signed in, and OnboardingSubSelectPlanView otherwise. CreateAccountOption.Subscription stays the same. I also update the class comment to say that a member picks A-List as an upgrade. The friend sign-up screen gets the same conditional so the two entry points match.

The condition is read on each click, not while OnCreate runs, which differs from how the Premiere branch works. A test should confirm that a signed-in user is sent to the upgrade view and a guest to the subscription onboarding view.